In the company logo reader, the tuple that holds each logo image's bytes and name labels the bytes as "Width" and the name as "WidthName". The labels are misleading: a reader expects a dimension, not image data. The element names should say what the values are, and behaviour should not change.

The local function Image returns a tuple of nullable bytes and a name, but its first element is named Width. The locals wide and square repeat that naming and also call the second element WidthName. CompanyLogo is then built from wide.Width, wide.WidthName, square.Width and square.WidthName. Nothing in that code is a width. The bytes are the logo image and the string is its name, so anyone reading the constructor call could think a dimension is being passed. The fix is a rename only. The first element becomes Data and the second becomes Name, matching the Name that Image already declares.

I make the local declarations use the same element names as the function's return type, not just rely on type inference. That keeps the two consistent. The constructor arguments keep their order: wide data, wide name, square data, square name, then plate. Tuple element names do not change the runtime shape, so the plate parsing and the Raw lookup stay as they are. Existing logo tests should pass unchanged. The only thing to check is that Data and Name still land in the matching CompanyLogo parameters.